In the dialog for deleting chip details by range, the chip-number fields cannot be typed into normally. After each keystroke the whole field gets selected, so the next key replaces what is there. Typing "2001" leaves only the last digit. A range the user means to enter comes out as different numbers, and a delete can then hit the wrong chips. Typing several digits in a row should build up the number as typed. Deleting a typed range such as 2001 to 2005 should remove exactly those chips and keep the neighbours.

The KeyUp handler shared by the text boxes, textBox_KeyUp, calls SelectAll on the sender for every key except codes 33 and 34 (Page Up and Page Down), which leave the selection alone. So each digit the user types is followed straight away by a select-all. The next KeyPress then inserts over the selection, and only the last character survives. The range fields in the chip delete dialog probably use this handler, which fits the reported behaviour. Which other boxes share it still needs a look.

The condition is simply inverted. Selecting everything makes sense as a response to Page Up or Page Down, the keys used to jump through values. It does not make sense after ordinary typing. I want to flip it so that only 33 and 34 trigger SelectAll and every other key leaves the caret and selection where they are. I'll correct the comment to say the same. I considered removing the handler or moving select-all to focus entry, but that changes more than the bug needs. Keeping the Page Up and Page Down behaviour is the narrower fix.

A test has to reproduce real typing, not just set Text, because setting Text directly bypasses the key events and would pass even with the bug. I'll write a helper that focuses the box and, for each character, raises OnKeyDown, then OnKeyPress. If KeyPress doesn't handle the key, the helper inserts the character at the caret via SelectedText, then raises OnKeyUp. One caveat: it casts the char to Keys, so '!' and '"' would arrive as 33 and 34. Digits are fine.

The test inserts chips 2000 through 2006 in one chip group. It opens the delete dialog from the main form and types 2001 and 2005 into xtbChipVon and xtbChipBis. It confirms the "Chipdetails wirklich löschen?" prompt, clicks the button once it reads "OK", and closes the form. It then asserts that exactly 2000 and 2006 remain. That proves both range ends were read as typed and the boundaries are inclusive.